The client-import test writes a file whose lines reference the reference-table id 1. That ties the test to whatever real row happens to have id 1 in the database. The test should refer to a value that belongs to the test fixture, so it stays independent of production or shared data.

Today the import test builds a temporary file with two lines, "clients-imported-1;1" and "clients-imported-2;1", runs the import with ImportClientFile pointing at it, and then checks that two non-deleted CLNT rows named clients-imported-% exist. The second field is 1, a low positive id. It probably resolves to a real row in the shared database rather than one this test owns. Related test code follows the same pattern of moving to negative ids: TaxGrpId becomes -9001, and PRCLEVELID becomes -9501 next to the -95xx packs. Negative ids seem to be the convention for fixture-owned data.

I am switching both lines to -5001, not keeping 1 and hoping it stays present. This only works if a -5001 row exists when the import runs. I still need to check where the fixture seeds that row and add it if it is missing. Otherwise the import may reject the lines or leave a dangling reference. The assertion on two imported clients stays as it is and confirms the import still succeeds with the fixture id.